Hovering or clicking in some views makes the cursor grab spheres, actuators or dampers that are nowhere near it. This happens when no real distance to the object is measured, for example when the current view type does not place the object's point. The pick and snap logic should select an object only when the pointer is actually within the snap distance of it.

The distance variable sd starts at 0 in the sphere pass and in the actuator and damper passes. Each pass then fills it in from a switch on theViewData.viewType. If no case applies, or the branch that would measure is skipped, sd stays 0. The later check Math.Abs(sd) < Model.modelParam.snapValue then passes, and pushZeiger records a hit on an object the mouse never came near. The same thing happens in the per-object loops whenever the switch leaves m.inUse false. Distance_Point_Point still runs on a point that was never set up for this view, and its result is meaningless and may be tiny.

I'll make "no measurement" mean "too far" by default. The actuator and damper passes will start sd at snapValue + 1, which the strict less-than test always rejects. In the sphere pass I'll start sd at double.MaxValue, so whatever threshold applies there is not met by default. In the two per-object loops I'll call Distance_Point_Point only when m.inUse is true, and use snapValue + 1 otherwise. I'd rather not rewrite every switch to cover every view type. That would spread the fix across many cases, and a future view type would bring the same bug back. I still need to check that m.inUse is reset before each switch, or stale state could let old coordinates through. A test should use a view type that leaves the point unset, put the mouse far from every object, and assert that nothing is selected. A second test should confirm that a pointer inside snapValue still selects the object.